In the statue shuffle, the temporary variable that holds a statue during each swap is called `aIndex`. It holds a GameObject, not an index, and it sits right beside `randomIndex`, so the swaps are easy to misread. The name should say what it holds, with no change in behaviour.

`Shuffle` runs three swap passes. Each pass picks `randomIndex` from `statues.Length * Random.value`, puts the statue at that index into a temporary, moves the statue from slot 0, 1 or 2 into the random slot, and then writes the temporary into the fixed slot. The temporary is named `aIndex`, although it is a GameObject. Because `randomIndex` really is an int index, a reader can easily take the two for the same kind of value and misread which one is being assigned where. I'm renaming it to `picked`, since it holds the statue picked from the random position. It stays a single local declared at the top and reused across all three passes. I'm not changing the control flow or the index arithmetic.

This is a pure local rename, so nothing outside `Shuffle` depends on it. Nothing else changes alongside it, and no other file can refer to this local. A test should confirm that the behaviour is unchanged. After the call, the array should hold the same set of GameObjects, in a permutation, and its length should be unchanged.